In the FPS search child window, clicking one of the Go buttons (by acknowledgement number, shop number, shop name or owner name) runs that search twice. Tabbing onto a Go button also starts a search nobody asked for. Pressing Enter in a field should still run its search once, and a click should run it once. Separately, when the server returns nothing, the error path throws a null reference instead of telling the user there was no result.

Each Go button has a GotFocus handler that calls the matching GetDataBy method. It does this on purpose: Enter in a text box moves focus to the next element, which is the adjacent button, so focusing the button stands in for submitting. But any focus gain fires that handler. A mouse click focuses the button, which runs the search, and then the click handler runs it again. Tab lands on the button and runs the search as well.

I can't drop the GotFocus handlers, because then Enter would stop working. So I'm keeping them and guarding each call with Keyboard.IsKeyDown(Key.Return). While the focus move is triggered by Enter, the Return key is still down. On a click or a Tab it isn't. The click path then runs the search exactly once through its own handler. I'm applying the same guard to all four buttons and updating the summary comment to say that focus from a click or Tab does nothing. One edge case probably remains: holding Enter while clicking would still run the search twice. I accept that.

In the result handling, the else branch reads result.objdbmlStatus.Status even when result is null. I'm showing "No result from the server." in that case instead, matching the wording the view models are getting for the same fault. Tests should check that a click runs one search and Tab runs none, that Enter in each field still runs its search, and that a null result shows the message without throwing.